The caps on concurrent work are hard-coded magic numbers. Sub-imports are capped at five inside the import implementation, and main imports are capped at ten in the view model. Tuning either cap means hunting down literals in separate files. The limits should be defined in one shared place so they are easy to find, consistent, and adjustable.

The loop that drains dataEnterSubStack stops launching new subs once currSubNum reaches a literal 5, and the leftover entries stay on the stack until a running sub finishes. The view model has the same pattern for dataEnterMainStack, capped by a literal 10. Neither number has a name, so the meaning of each cap lives only in a nearby comment. Changing one cap risks missing the other, or editing the wrong one. I want both caps to be named values in a common constants class in PBOX.ImportTradedata.Common. This file then needs a using for that namespace. Keeping a private field in each class would still leave the values scattered, which is why I am not doing that.

The comparisons keep their exact shape, including the >= check before the break. So behaviour only stays the same if the new constants hold 5 for the sub cap and 10 for the main cap. I need to verify those values where the constants are defined. The comment above the sub check mentions "five". It will go stale if the value ever changes, so it probably should be reworded. A test should queue more entries than the cap and assert that exactly the cap's worth start, with the rest staying on the stack until one finishes.